Leveling up a card should give the player the experience looked up for the new level. Right now the card-upgrade code depends on a separate RewardConfig definition of reward types, through a static import and RewardType.GainPlayerExp. It should use the game's single RewardType enum and its Exp member instead, so rewards are typed one way everywhere.

In CardData's upgrade path, the code saves the card and looks up experience for the new level through RefUpgradeConfigList.GetCost with UpgradeParms.Exp. It then grants that experience through CommonFunction.AddNewReward as RewardType.GainPlayerExp, which comes from a static import of RewardConfig. The shared RewardType enum now has an Exp member, described as 经验. Other call sites, such as the daily shop, are also dropping the RewardConfig import, so this file should do the same. I remove the using static line and cast RewardType.Exp to int for the RewardData.

The enum's values are implicit and Exp sits just before GetRandomCard, which is appended at the end. So the integer written into RewardData has to be whatever Exp resolves to there. I should check that AddNewReward dispatches that value to player experience. A test should level up a card and check that the player gains the GetCost experience for the new level, not the old one.